When a command ends, the chat drops run events that have not been polled yet. Events written after the last poll tick are lost, and so is every event of a run that finishes before the first tick. Build cards can then miss step updates or a plan entirely. The run's final events should always be fetched and rendered before polling stops.

Today the command-end handler calls _eventPoller?.Stop(). Polling only runs from OnTimerElapsed, an async void timer handler. So whatever the backend writes between the last tick and the end of the command is never fetched. If the run ends before the run-id watcher has started the poller, nothing is fetched at all. I'll move the fetch-and-render body into a PollAsync Task and leave the timer handler as a thin async void wrapper around it. I'll also add a public FetchRemainingAndStop. It keeps the run id and calls Stop, which discards the timer and any in-flight tick that might predate the final events. It then restores the run id with a fresh CancellationTokenSource and awaits one PollAsync from the same cursor. Finally it queues Stop through AsyncInvoke, so Stop runs after the render and only if _runId still matches. That way a newer run's polling is left alone.

On the caller side, I'll pull the poller creation and mode-flag setup out of the run-id watcher into StartEventPoller. Command end can then start the poller for runs that ended before any tick, as long as the form exists and the run id is non-empty. A test should run a build whose answers return at once and check that each step is marked done before finishBuildCard.